Every timed sigil and enchant class repeats its own class name and its rulebook display name as hard-coded string overrides. These copies can drift from the registered ability info. The wanted outcome is that each sigil's counter key and display name always match its class and rulebook entry, without per-class duplication.

Right now TimedSigil declares abstract Name and DisplayName. Each subclass, such as Fire_cling, Burn, Superconducting and the "Addd…" enchant classes, overrides them with literals. OnUpkeep passes these to removesigil. The values copy the class name and the rulebook name, so a typo or a rename leaves the countdown key, or the displayed name, out of step with what getsigil uses.

I plan to drop both abstract members and have OnUpkeep derive the values. It will use GetType().Name for the counter key and AbilitiesUtil.GetInfo(Ability).rulebookName for the display name. I need to check that every enchant class name matches the key the getget methods write; for example, the class holding "Adddfire" has to be named Adddfire. Registration code probably still needs to line up as well.

In the test I keep the rulebook-name ordering assertion. I add a check that every ability texture name starts with "ability_", so asset naming stays consistent as well.